Two things go wrong in the AI chat form. A message sent right after the form opens can be processed before the configured areas and tools have finished loading, so the first reply may be made without them.

Record links in answers also come out wrong. When an answer holds a form URL inside an HTML attribute, the rewritten "Otevřít záznam" link loses the attribute's closing quote. The master ID is also dropped unquoted into the script call, so a value like "259541,11241" becomes two arguments. Characters such as quotes or ampersands in the IDs can break the link.

Links should always open the intended record, and messages should wait for the configuration.

On open, the form starts LoadConfigAsync without keeping its task, unlike the super prompt, whose task is stored and awaited before a message is handled. So nothing stops a message from going out while the areas and tools are still loading. I will keep the config task in a field the same way and await it right after the super prompt task. The send path then waits for both, and messages sent later see a finished task and do not block.

The link rewriting has two faults. The URL pattern ends by matching a literal quote, so the attribute's closing quote becomes part of the match and disappears when the match is replaced. Turning that final quote into a lookahead still requires it to follow the URL but leaves it in the text. The second fault is that the captured masterId goes straight into GenerateRecordLink, which inserts it as a bare script expression. The other call site, the tool-result translation, already wraps masterId in quotes. I will do the same here and run the value through EncodeScriptString first. The group can never be empty because it is `[^&"]+`, so the null case that site handles does not arise here.

GenerateRecordLink now encodes functionId itself, and the other EncodeScriptString HTML-attribute-encodes its result. This file's EncodeScriptString should match, so JavaScript escaping comes first, then % becomes \u0025, then attribute encoding, and both helpers produce the same output. Tests should check four things: a message sent straight after loading sees the loaded config; the rewritten text keeps the quote that followed the URL; a comma-separated master ID reaches GetForm as one quoted string; and a quote, ampersand or percent sign in an ID comes out escaped rather than ending the href early.